The machine data page breaks when it is loaded more than once. The cadence list keeps entries from the previous load. Loading state names or project info fails if a key shows up twice. And when the stored box counter on the machine resets, the box total drops or goes negative. Repeated loads should give clean, correct results, and a counter reset should count the new reading as fresh boxes.

Right now ObtenirLlistaCadencia appends into Cadencies without resetting it. A second call on the same machine object therefore adds the rows again on top of the old ones. The state dictionary and InfosProjecte are filled with Add, which throws if an Id comes back twice. That can happen on a repeat load or, probably, from duplicate rows in the query. My fix is to start Cadencies as a fresh list at the top of the method and to assign by indexer in both dictionaries, so the last row for an Id wins instead of throwing. I still need to check whether those dictionaries are themselves cleared between loads. Last-wins assignment hides duplicates rather than reporting them, and that seems acceptable for lookup tables of names and colours.

The counter branch computes CaixesTotalsActual - valorAnterior + CaixesTotals. After a reset the current reading is lower than valorAnterior, so the delta goes negative. When CaixesTotalsActual < valorAnterior I treat the whole current reading as new boxes, which matches the existing comment. Equal values still give a zero delta. Tests should cover calling the loaders twice without duplicates or exceptions, and a counter going from a high value to a low one.